The test helpers can build a LinkIQ cable result only as an in-memory record, with the JSON text locked inside. New end-to-end document tests need to write that same cable JSON to disk as result files and import them through File > Open. So the helper must also be able to give the JSON text on its own, while existing record-based tests keep working unchanged.

Today CableRec in TwoRecordDoc builds the cable JSON for a given id and status. It writes it with single quotes and swaps them for double quotes. Then it stores the UTF-8 bytes in a TestRecordArroyo's SerializedResult. The JSON is a local variable, so nothing else can reach it. The new document tests want to write one .json file per cable id into a temp folder and open it through the menu. Duplicating that long literal in the new test class would let the two copies drift apart, and the file-import path and the record path should describe the same cable.

So I will pull the string building into a public static CableJson(id, status) that returns the quote-replaced text. CableRec will then call it and encode the result, so record behaviour stays byte-for-byte the same. I am not changing the content, not even the "project":"P1" field. That means import behaviour for records without a project folder, which the new tests handle by selecting the archive node, still probably needs a check in the importer. Existing start and report tests should still pass untouched, and the new tests exercise CableJson through real imports.